The parry loop names its local variable `greenProj`, but it handles any hostile `Projectile` that is not undeflectable. Green ones are not special. The name misleads anyone reading or extending the parry code, so it should describe what the variable really holds. Parry behaviour must not change.

In the parry check, every collider in the `Physics.OverlapSphere` around `parryOrigin` is tested for a `Projectile` component. If it has one, is not friendly and is not undeflectable, the code flips it to friendly and to a player bullet, multiplies speed by 2.5 and damage by 2.0, and points it along `camTransform.forward`. The local holding it is called `greenProj`, which suggests a colour or type filter that the condition does not apply. The fix is a pure rename to `projectile`. I'm keeping `pCol` as it is because it already reads fine. Adding a colour check to match the old name would change gameplay, and that is not what's wanted.

I need to rename every use inside that block consistently, so nothing still refers to the old name and the build stays clean. The flash/heal/points logic further down may also use the variable, so I'll check it too. A beam-fade routine in another file has a similarly misleading `alpha` that is really elapsed progress, and it is being tidied alongside. A test only needs to confirm that parry still reflects hostile projectiles with the same multipliers and direction.